When an asynchronous source finishes loading, the workflow activity's handler for the sources-ready event is left attached to that source. The same handler can then run again or keep the activity alive longer than needed. It should react only once per subscription and then let go of the source.

OnObject_SourcesReady receives the sender and casts the event args to ObjectLoadedEventArgs. From those it finds the workflow runtime for the connection and the loaded workflow instance by WorkflowInstanceID. Nothing detaches the handler. The subscription probably sits somewhere else in this class, so each load keeps a live reference from the source back to the activity. If the source raises SourcesReady again, or the activity subscribes again for a later load, the handler runs against a workflow that has already moved on, and handlers pile up.

The simplest fix is to detach first thing inside the handler, casting oSender to ITrlSourceAsynchronous. That way the handler drops itself even if the later lookup throws or finds no instance. I assume the sender is always that interface, since the event comes from it, but the subscription site still needs a look to confirm this. A test should raise SourcesReady twice on one source and check that the workflow logic runs only once.